In the patient save logic, the local variable that holds the weighted length of the patient name is called `patientCount`, as if it counted patients. This misleads anyone reading the name-length validation in both language branches. There is also an unused local that copies the patient's archive date after saving. The code should read clearly, with no change in behaviour.

The name validation appears twice, once in the branch that shows "patient name is overlength!" and once in the branch that shows "病人姓名过长！". Each branch takes the trimmed `textBoxName` text length and doubles it when the regex for Chinese characters matches. It rejects the name when the result is greater than 20. The variable holding this value is `patientCount`, but it is a weighted character length, not a count of patients. I will rename it to `nameLength` in both blocks. I am keeping the rename local rather than pulling both copies into a shared helper, because the two branches differ in their message text and this is meant to be a naming cleanup only. The regex, the doubling, the `> 20` bound and the messages all stay the same.

Separately, after `UpdatePatientAllInfo(patient)` the code assigns `patient.pt_ArchiveDate` to `dtUpdateTime`, which is never read. Since reading a property has no side effect worth keeping here, I will simply drop that line. No other code refers to these locals, so nothing else needs to change. A test would only need to confirm unchanged behaviour: a name whose weighted length exceeds 20 is still rejected in either branch, and a name at exactly 20 is still accepted.